Several page constructors wire item and empty-view templates to factories whose names say nothing about what they build. Examples are short type names like `ct`, a method called `LoadDataTemplate` that produces the "no schedule" view, and `CreateClassSearchTemplate` for student navigation. Rename them so each name says what it builds. The page has to keep rendering exactly as it does now.

In this page constructor, `StudentListView`, `SubNavigationList`, `EnrollmentList`, `CycleDayList` and `ScheduleCourseGrid` receive their templates after `InitializeComponent`. Two of these names mislead. `CreateClassSearchTemplate` feeds the sub-navigation list, and its comment "Class Data Template" doesn't match that either. `LoadDataTemplate()` builds the empty-view template for the schedule grid, which shows one stack when `SelectedSemesterSchedule` is set and the other when it is null. The course item template comes from a type called `ct`, and it is unclear what that name means. I'll rename these to `CreateStudentNavigationTemplate`, `CreateNoScheduleTemplate` and `CourseItemTemplate`. The sibling pages get the same treatment (`ba`, `ax`, `ck`, `dc.df`, other `LoadDataTemplate` methods).

This is mostly a rename, though it also swaps the `TextAlignmentConverter` calls for `TextAlignment.Center` and drops the cast on `TranslateExtension`; the order in which templates are assigned stays the same. `LoadDataTemplate` is a common name across these page partials. I need to make sure every call site in this page resolves to the renamed method, and that the `LoadDataTemplate` instance methods on the template classes themselves keep their name. I also have to update the declarations of the renamed types and any other references to them. A test would confirm that the page builds and that the schedule grid still shows the right empty view for both the null and the non-null `SelectedSemesterSchedule` case.